DateInformation accepts impossible dates such as "31.2.2007" when the text is in day, month, year order, and TryParse reports success. Its string conversion also misbehaves when it is called without a culture. Parsing should reject dates that cannot exist, and a missing culture should mean the current culture.

In the three-part branch that reads year, month and day from elements[2], elements[1] and elements[0], parsed is true as soon as each part passes its own check in TryParseYear, TryParseMonth and TryParseDay. Nothing checks that the day exists in that month and year, so 31 February parses. I am adding a call to the existing IsValid(year, month, day, out _) to the same chain. That keeps the check in one place and does not copy month-length logic into the parser. The .Value calls are fine because the && chain only reaches them after the three TryParse calls succeed. The other orders, if they share this pattern, still need a look.

In the ConvertTo path for DateInformation to string, a caller such as TypeDescriptor.GetConverter(...).ConvertTo(value, typeof(string)) can pass a null culture. The base converters treat null as CultureInfo.CurrentCulture, so I default to that at the top of the branch. Tests should show that TryParse("31.2.2007") returns false under de-DE, and that a culture-less ConvertTo gives "Juli 2007" there.